The confirm button on the game's popups does nothing useful. On the quit popup it should exit the game. On the "server connection failed" popup it should resend the failed request. On any other popup it should just close the popup. Today players can't quit this way or retry after a network failure.

Right now GameMgr only has Popup_Destroy, which closes the current popup. For popup number 1 it also hides the banner, and it clears GlobalVars.Gpopup_num. The confirm button has no handler of its own that acts on what the popup means. I'll add a handler for the accept button that branches on the popup number. I have to read Gpopup_num before calling Popup_Destroy, because destroying the popup probably resets it to 0. Quit is popup 1. Retry is popup 80, and for that I call GetHttpRequest_Data again with the http_retry_save_* fields. I'm assuming the request path fills those fields when it hits the failure that opens popup 80. That still needs a look.

Tests should check four things. Cancel on the quit popup closes it without quitting, and accept sets the quit request. A retry against a server that is now up refills the best list and leaves no overlays. Accept on any other popup only closes it. The test runner's loop also has to stop once a quit is requested.